The battle-flow tests check the result screen, but nothing covers the moment the battle server sends StartLoading to the client. If that handling regresses, the client could load the wrong map scene or car path, take the wrong start point, or never reach the battle state, and no test would notice. I want a test for a PVE story match. It should show that StartLoading moves the client into battle, loads the scene and path named for that map in the master data, and records the start point the server sent.

Today the fixture classes let a test drive a BattleWorld through enter, register, and a match reply from the match server. The battle server records Join and Ready calls. The existing tests go on to the end of a battle and check NetworkRsvDataHolder's battleResult. No test sends StartLoading and checks what the client does with the LoadingInfo. That step is where map master data becomes a scene change, so that is the step I want to pin down.

The test needs its own master data. I set master_map to a single entry with ID 40 and scene and path names of my own. I also empty the skill, skill-charging and emoji tables, because LoadTables and LoadFromServer probably expect them to be present. Turning clinetMode off and loading the tables through CSVManager makes the lookup go through the same code the game uses. Then I start a PVE_Story world with mapId 40, match into "story-room" and wait for Join. The battle server sends StartLoading with start_point 2 and battle_map_id 40, and the test runs until CEO reaches eBattle.

The assertions cover each visible result. CEO.startPoint should be 2. GameManager.willLoadCarPathName should be the map's PathName. mfSceneManager should hold SCENE_BATTLE as nowScene, the map's SceneName as loadSceneName, and Battle as nextZone. Using names that differ from any real map means a hard-coded default cannot pass. Alongside this, the fixture's first port moves up to 47101. The battle and lobby stubs keep only the handlers these tests record; recorders for calls no test checks are dropped.